The curriculum editor that the main window opens from 교육과정 편집 has no automated checks. Whether it shows the book's file name in its title, writes edits back to that same file, reloads the file when asked, and keeps the bookmark (바로가기) list in step with the document is only ever confirmed by hand. These are the features teachers rely on to edit the school's curriculum book, so a regression could quietly lose their work or break navigation. I want tests that open a real book in the editor and confirm each of these behaviours end to end.

The editor window is `dravalio.schoolmaster.hmake_hamsu.Form1`. It takes the path of the book to edit, hosts an `AxHwpCtrl` in `axHwpCtrl1`, and lists bookmarks in `dataGridView1`. The test file already drives other forms through private members, using the `Field` and `Run` helpers and an alias for `Form_cloud`. I'll add a matching `Editor` alias and test this form the same way, without adding a public surface just for tests. The book itself can be a small HWPML text with two numbered paragraphs. Plain text lets me write it with `File.WriteAllText` and check the saved result as a string, with no binary format to parse.

The bookmark grid is not populated the moment the form is shown. The document loads inside the ActiveX control and the list is filled afterwards. So after `Show` I pump the message loop until the grid has at least one row, with a cap of 100 passes at 20 ms so a broken load fails the test instead of hanging it. The same pump serves every later step that waits on the control. I'll factor out the open-and-wait step, since both tests need it and each may want its own file name.

The first test pins down the title, which should start with "book.hwp [" and contain "] - 스쿨마스터 교육과정편집". Next it covers saving. I move to the end of the document, insert " 및 중점" through the control's `InsertText` action, and invoke `button_save_Click`. The file on disk should then hold the new text right after "2. 교육과정 편성". Then I rewrite the file externally and invoke `button4_Click`, which should reload it. To see what the control now shows, I have it save a copy as HWPML2X and look for "2. 교육과정 운영" there. That checks the reload without depending on how the control exposes its text.

Bookmarks are harder because every operation goes through a modal dialog. Row 0 of the grid is the " 바로가기 추가" entry. A left click on it, sent through `dataGridView1_CellMouseClick` with a synthetic `DataGridViewCellMouseEventArgs`, opens `pop_bookmarknae`. A `Timer` set up before the form opens looks for modal forms. If it finds that dialog, it types the current title into the first `TextBox` of its `FlowLayoutPanel` and clicks the `AcceptButton`. Any other modal, which is probably a delete confirmation, it answers with `DialogResult.Yes`. The title sits in a captured variable so one handler serves both adding and renaming. The timer is stopped in `finally` so it cannot outlive the test.

The bookmark test pins these things down. After adding, the grid reads exactly the add row followed by "학교 교육 목표". Setting `CurrentCell` to that row and invoking `수정ToolStripMenuItem_Click` renames it to "교육 목표". After a save, the file contains the bookmark element `<BOOKMARK Name="1レ교육 목표レ" />`, so the rename reaches the document and not just the grid. Finally, `삭제ToolStripMenuItem_Click` leaves only the add row. I set `CurrentCell` explicitly before each menu action, because the handlers probably act on the current row and a stale selection would hit row 0.

This relies on the dialog's layout, with a `FlowLayoutPanel` holding a `TextBox` and an `AcceptButton` assigned. It also relies on the editor loading cleanly from a path in a fresh `TestData.NewFolder()` directory. Both need a look in the editor and dialog code, and the forms may need small adjustments so they can be driven this way. Each test starts in its own folder so saved files never leak between tests.